The ViewModels file has picked up a long tail of using directives it no longer needs. These pull in WPF, Telerik controls, SQLite, JSON, NLog and GBE_Data dependencies that the file's code never touches. The file should import only what it actually uses, so its real dependencies are clear and cleanup across the project is easier.

Right now the file imports BetBotPro.Models, BetBotPro.ViewModels.Helpers, GBE_Data, Newtonsoft.Json, NLog, Telerik.Windows and Telerik.Windows.Controls, System.Data, System.Data.SQLite, System.Windows, System.Windows.Controls and System.Windows.Threading. I expect nothing in the body uses them. What it seems to need is Helpers, Models.Betfair and its Methods namespace, Settings, Telerik.Windows.Data, and the core System, Collections.Generic, ComponentModel and Linq namespaces. Other files in the namespace are getting the same pruning. I could suppress the IDE warnings instead, but that would hide the clutter rather than remove it.

The risk is an extension method or an attribute that resolves only through a dropped namespace. Telerik.Windows.Data stays because it probably supplies collection helpers the view model uses. The blank lines left where the groups were can be tidied later. The real check is that the project still compiles with no new errors or ambiguous type references. There is no behaviour to test, so a clean build is the test.